The iFood Merchant integration can hang or lose events. Every call that answers Unauthorized renews the token and retries with no limit. If the token renewal itself fails, the integration spins forever. During polling, an order fetch that fails for any other reason is dropped silently, and the event is acknowledged anyway, so the order is lost. A failed acknowledgment is not reported back. A CANCELLED event with no metadata throws and aborts the whole batch before anything is acknowledged. Failures should surface to the caller, and unprocessed events should not be acknowledged.

Today every informing method (Confirmation, Dispatch, ReadyToPickup, DenyCancellation and the others) runs the same do/while. It calls iFoodMerchantConect, and when the answer is Unauthorized it sets tokenAcesso = GetToken() and loops while retorno.Unauthorized. GetToken, per its own comment, keeps the stored tokens and returns an empty string on failure. If the refresh token is dead, the endpoint keeps answering Unauthorized, GetToken keeps returning empty, and the loop never ends. The simplest bound the code already offers is that empty string. I'll continue only while the call is Unauthorized and tokenAcesso is non-empty. That way a failed renewal ends the loop and the Unauthorized result is returned to the caller. I prefer this over a fixed attempt counter. A successful renewal followed by another Unauthorized still retries, which is the intended behaviour, and I don't have to invent a magic number.

Polling has a second problem. For each polled event the Order loop adds the order to listaPedidos only on success. Any other failure just falls out of the loop, and the event still goes into the acknowledgment, so iFood considers it delivered while we never processed it. After the loop, if order isn't Sucesso, I'll set order.Objeto to the polled event and add it to retorno. The comment will then say the event is held back from the acknowledgment. Building listaParaReconhecimento from retorno is other code that still needs a look. It has to exclude entries whose Objeto is a polling event from a failed fetch, and I need to confirm it does or adjust it. Storing polled in Objeto overwrites whatever the connector put there. On a failed result that is probably only error content, but I'll check that nothing downstream reads it.

The acknowledgment loop is also wrong. On a non-Unauthorized failure it casts acknowledgment.Objeto to RetornoOrder and pushes it into listaPedidos, which has already been processed by then. So at best it does nothing useful, and at worst the cast throws. I'll drop that branch, bound the loop the same way as the others, and after it add the failed acknowledgment to retorno so the caller sees it. The comment will say the loop stops when token renewal fails and the failure lands in the returned list.

In ProcessarListaPedidos the CANCELLED branch reads pedido.Polling.Metadata.CANCELREASON directly. An event without metadata throws a null reference, which aborts the whole batch before acknowledgment, and then the same events come back on the next poll. Using Metadata?.CANCELREASON lets MotivoCancelamento be null. The CancelamentoPedidoBll call already has ?? "Cancelamento Web" as a fallback, so the null-conditional there just lets that fallback apply.

The comments around GetToken and the loops currently describe the unbounded behaviour, so I'll rewrite them to match. Callers of the informing methods may now receive an Unauthorized, unsuccessful RetornoIntegracao where before they never returned. Any caller that assumes success after the loop should probably be checked.

Tests should pin several cases. A connector that always answers Unauthorized with a GetToken returning empty must make each method return after one renewal attempt. A renewal that succeeds once and then a success must return the success. A non-authorization Order failure must appear in retorno with the polled event as Objeto and must be excluded from the acknowledgment. A failed acknowledgment must appear in retorno and must not throw. A CANCELLED event with null Metadata must set an empty cancel reason and let the rest of the batch be processed.